A damaged settings file is silently treated as empty: the defaults apply, and the next save overwrites the file, so the user's settings are lost without notice. Reading a damaged file should fail visibly instead. The file should stay untouched for inspection or recovery.

Today, Load wraps the call to BIUCore.Manager.XmlStore.Load<Setting[]> in a try/catch for InvalidOperationException. That is probably what the XML store raises on malformed content. The catch only traces a warning and leaves values empty. As the existing comment says, the damaged file is then replaced on the next save. A single SetSetting call after a bad read therefore discards whatever the file held, and only a trace line records it. I want the exception to reach whoever constructs the settings, probably through the constructor calling Load. That way the problem surfaces before anything is written back.

I am dropping the catch rather than backing up or renaming the bad file. That would add file handling to this class for a case that should simply be reported. A null result from the store still falls back to an empty array, so a file the store returns nothing for still gives the defaults. The test ADamagedSettingsFileGivesTheDefaults asserts the old behaviour and has to go. A test should pin down that a truncated file makes loading throw and leaves the file's contents unchanged. Callers that construct AppSettings still need a look to see how they handle the exception.